Several warrior states do not survive correctly or take effect when they should. When the defence or attack debuff is applied or wears off, the halved or restored stats appear only when something else happens to trigger a recompute. A level-up refills Hp and Mp, but reloading right after brings back the old values. The power-up timer is not kept up to date in saved data, so a reload can restart part of its 1800 s duration. Debuffs should change stats as soon as they start or end, and level-up refills and power-up progress should persist across loads.

Right now the debuff block sets DefDown_temp and AtkDown_temp to 0.5 or 1 each step, but nothing asks for a recompute. The stats only pick up the new factor on some later unrelated ReTurn. That is why a debuff can expire and leave the warrior halved, or land and do nothing. The fix I want is to remember both factors before the block runs and set ReTurn if either one changed. Setting ReTurn every step would be simpler, but it would recompute constantly. Comparing against the previous value recomputes only on a real transition. Both factors are declared without an initializer, so they start at 0. With change detection, the first step would see 0 turn into 1 and fire a needless recompute. Worse, a recompute that runs before that first step would multiply defence and attack by zero. Starting both at 1 avoids both problems.

On level-up, Hp and Mp are set to HpMax and MpMax in memory only. I want to write them to PlayerPrefs under "Warrior_P5_Hp" and "Warrior_P5_Mp" right there. I still need to check that those are the keys the load path reads. For the power-up, the comment says the timer is saved on each recompute. So progress made between recomputes is lost on reload. Saving WarriorPowerUp_Timer every step while PowerLv is nonzero keeps it current, including the reset to 0 on expiry. That is one PlayerPrefs write per frame. This is probably cheap if it stays in memory until a save, but it is worth keeping in mind. I will update the comment to match.

A test should cover four things. First, applying a debuff halves defence or attack within a step, without any other trigger. Second, expiry restores the stats the same way. Third, reloading after a level-up shows full Hp and Mp. Fourth, after a reload partway through a power-up, the timer resumes near where it stopped rather than from an earlier saved value.